The vector data style dialog has three bugs. Clicking one style control, such as a point style radio, overwrites the stored line and polygon styles in the layer wrapper with -1. Changing the colour mapping updates the viewer but does not mark the dialog as changed, so the edit can be lost. Closing the dialog while background processing still runs drops the database connection that the running work depends on. The edits should persist correctly and the connection should stay available.

In the style click handler, iPointStyle, iLineStyle and iPolygonStyle all start at -1. Only the kind that matches the sender gets a real value. All three go to AlvoZoNET.SetFeatureLayerStyle, where -1 probably means "leave unchanged". The same three values are then written straight into _wrapper, so the two untouched kinds become -1 in the persisted state. I will keep passing the -1 values to the viewer and assign a wrapper property only when its value is at least 0. I am not changing what the viewer receives. I also need to update the comment, which says the same values are copied into the wrapper, because that is no longer true. A test should click a line radio and then check that the PointStyle and PolygonStyle set earlier survive, while LineStyle takes the new value.

The colour mapping path calls UpdateColorMappings and UpdateFeatureLayer but never sets _bDirty. As a result, the OK/Cancel result that tells the caller to persist probably reports no change. Setting _bDirty = true after the update fixes that. In the closing finally block, _connDb is cleared unconditionally. If _threadProcessing is still non-null, a background thread is probably still using the connection. I will clear it only when no thread exists. Then the thread's own cleanup has to release and null _connDb, and it must also null _threadProcessing, so the connection is not leaked or disposed twice. I still need to check that code path.